The simple financial income form's code is hard to follow because many locals have names that say nothing: "tb" for the income detail table, "flag" for the duplicate check, "num" for the income total, the settlement type ID and the save result, "str" for the permitted settlement type list and the row filter, and "text" for a column caption. The row validation also returns a variable that is always true. Please rename these locals after what they hold and drop the pointless variable, so the form is easier to read and maintain. The form must behave exactly as it does today.

Today the form reuses a few short names across unrelated jobs. When documents are added, "tb" is the grid's bound detail table and "flag" marks whether a selected row's AccountDetailID is already in it. In the settlement type cell handler, "num" holds the chosen SettlementTypeID. In CalculateIncomeSum it holds the running decimal total. In the save path it holds the int that DoAsync returns from SaveAccountIncomeData. "str" is the comma list of permitted PurviewIDs in the load code and the "IncomeType IS NOT NULL " filter in the save path. Someone reading the save result checks against -1, -3 and -4 has to scroll back to learn what "num" is.

So this is a readability change with no change in behaviour. I'll give each local a name for what it holds: detailTable for the grid's table, both where documents are added and where the empty table is built on load; isDuplicate for the flag; columnText for the caption taken from _checkColumns; incomeSum, settlementTypeID and saveResult for the three uses of "num"; settlementTypeIDs and rowFilter for the two uses of "str". I'll leave names that already say what they hold, such as sourceColumns, targetColumns, filter, rowArray and capitalAccountID.

The row validation method sets "flag" to true, returns false early whenever a check fails, and otherwise returns flag. Before I delete it I need to check that nothing in the loop body assigns it. If nothing does, it is always true on the normal exit path, and returning true directly says what the method means. The early returns and the catch block stay as they are.

The risk with renames is collisions and missed uses. Each new name is a local inside one method, so I need to confirm that no field or other local in the same method already uses it. That matters most in the settlement type cell handler, which already has capitalAccountID, and in the document-add method, where "dataTable" is the source table and detailTable must not be mixed up with it. Every use in and after the loops has to change: the NewRow and Rows.Add calls, the Rows.Count bound, the comparison of the two AccountDetailID values, and the final DataSource assignment. The filter strings must stay character for character, including "1 = 0", the trailing space in the IncomeType filter, and the trailing comma that Substring trims.

I'll keep everything else as it is on purpose, even where it looks odd: Convert.ToInt16 used on IDs, the string concatenation that builds the IN list, and the position-based column copy. Changing any of them would alter behaviour, and that belongs in a separate, reviewed change. The Chinese message texts and the DataColumn definitions also stay as they are, apart from the name of the table variable.

Since the behaviour must not change, a test should pin down the current results. Adding the same document twice must not add a second row, and hand-typed rows with an empty AccountDetailID must never count as duplicates. The total in txtIncomeSum must match the sum of detailIncomeSum, formatted with _priceDecimalcount. A user with no settlement type rights must get the "1 = 0" filter. Saving must drop rows with no IncomeType, and each save result (positive, -1, -3, -4, other) must still show its message. The project must also build without errors about unused variables or names that no longer exist.